Each time the main window switches views (albums, album edit, editor, captioner, first-run), the outgoing page is taken out of the window and the new one is put in. Every page's Loaded and Unloaded handlers therefore run again on every switch. Pages should stay in the window so these handlers run once.

Today the view switch calls OnTransitionFrom on _currentPage and then assigns PageHost.Child = page. Assigning a new Child to the host detaches the old page, so its Unloaded fires, and attaches the new one, so its Loaded fires. Any setup or teardown in those handlers repeats on every navigation, which the pages probably do not expect. I will build the five pages in the constructor as now, add all of them to PageHost collapsed, and have the switch only toggle Visibility. It hides the old page after its OnTransitionFrom and shows the new one before its OnTransitionTo. With Collapsed rather than Hidden, the stacked pages take no layout space.

PageHost has to become a panel with Children, probably a Grid, instead of a single-child host, so the XAML has to change too. Because every page now sits in the window from the start, every Loaded handler runs at window load, not on first view. Any handler that assumes its page is showing needs checking. Navigating to the page that is already current just collapses it and shows it again, which is harmless. A test should switch back and forth between views and check that each page's Loaded runs once and that only the current page is Visible.